The upper-case naming check can hang or take extremely long on some names, for example long upper-case names that end in a lower-case letter or another character that fails the match. It also throws when a rule's target data is missing. The check should finish quickly on any input and treat missing target data as an empty name instead of crashing, with the same accept/reject results for ordinary names.

The pattern in regxUpperCasing puts a group that can match the empty string inside an outer star. The group is a starred run of non-ASCII characters followed by a starred run of the allowed upper-case and punctuation characters. When a name fails near its end, the engine can split the tail between those two inner runs and the outer repetitions in exponentially many ways and tries them all. I want to flatten this into one starred alternation: either a non-ASCII character, or a character from the existing allowed class. For that to backtrack linearly, the two branches must not overlap. Today the lookahead only rules out äöü, but ÄÖÜß sit in the allowed class, and .NET's \d and \s also match non-ASCII digits and whitespace. So the lookahead also has to exclude ÄÖÜß, \d and \s. Anchors, the leading upper-case run and the accepted characters otherwise stay as they are.

Separately, calling ToString() on a null TargetData throws. Falling back to an empty string makes IsMatch return false, since the pattern needs at least one leading upper-case letter. Under IsNotSet that probably reports a violation, which I should confirm is acceptable. Tests should cover MOTOR_1 passing, Motor_1 failing, a long upper-case string ending in a lower-case letter failing quickly, umlaut names, and null target data.